When the DX Cluster modes file has a slip in it, such as a half-typed entry or broken JSON, the window quietly drops the user's file and overwrites it with the built-in modes, so their hand edits are lost without a word. A broken file should instead be read as the built-in modes for this session, left on disk untouched so it can be fixed, and the problem logged. Separately, the Cancel and Save buttons in the mode/colour editing window should reliably close it.

Today the modes loader wraps everything in a bare catch. Any read or parse error, and also a failure while writing back an updated list after AddRttyOnce, AdoptModeDefaults or AddMicrowaveOnce, falls through to the defaults path below. The comment there says that path overwrites the file. So a user who mistypes one bracket gets their whole file replaced by defaults, and nothing records why.

I will split the failure cases. A read or parse error gets logged through AppLogger.App with the file name and message, and returns DefaultModes directly so the overwriting path is never reached. The write-back after a successful parse gets its own try, so a failed write is logged but the parsed entries are still used and returned rather than thrown away. A null or empty list keeps going to the defaults path and is still written over. That is deliberate: there is nothing of the user's to lose. The comment needs rewording to say that. The code after the catch, which keeps RTTY from looking brand new next time, is skipped on the early return. That seems right, because the file stays as it is, but I want to check that nothing else there must run.

For the editor window, Cancel only sets win.DialogResult, and Save ends by only setting it. That probably does not close the window the way it is shown, so I also call win.Close() in both handlers. A test should write a truncated modes file, construct DxClusterForm, and assert that the file's contents are unchanged afterwards. It should then delete the file so later steps start clean.